The variant test suites are split between two parallel setups: some tests live under a separate `VariantsB` namespace and build their arenas through their own `RigB` helper. Each test file also hand-assembles pieces like the pressure tube, the gauge button, and the ball's fragile-damage component. That duplication makes the suites drift apart and is tedious to maintain. These tests should be folded into the shared `VariantTests` namespace and the common rig, so every variant test starts its arena the same way and shares the same arena-building pieces.

Right now the electric slab test, like its siblings, sits in `VariantsB` and goes through `RigB` for everything. That covers materials via `Mat`, renderers via `Renderer`, parts via `Part`, starting the variant via `Start`, and the end-of-variant check via `Stopped`. The other suites in that namespace also carry private copies of setup the shared arena probably ought to own. The pressure launcher tests build a `BallLauncher` tube and a `FlyingGaugeButtonLauncher` press by hand. The breakable tests attach `BallDamageFragiles` to the ball after `RigB.Start`. The cause is simply a second rig that sits alongside the main one.

For this file the move is mostly mechanical. I change the namespace to `VariantTests` and swap each `RigB` call for the matching `Rig` call with the same arguments. The one real difference is in `Start`. The shared rig's `Start` takes extra trailing arguments after the setup callback. The breakable suite's helper passes its `players` value and then `7`, so the first is the player count. Here I pass `1, 7` to keep a single player, and I give the second value in the same way as the other suites. I still need to check what `Rig.Start` does with that second value, because the breakable suite drops its manual `BallDamageFragiles` attach at the same time. Whatever that value turns on must not upset this test, which zeroes ball gravity and places the ball by hand.

The test should still pin the same behaviour. The ball serves. A random slab flashes and the arc pins and burns what it hits. Toast stays within 0.1 of where it was caught while the arc holds. After `Rig.Stopped`, the toast moves more than 0.5 once it is given a velocity. If `Rig.Renderer`, `Rig.Part` or `Rig.Mat` differ from the `RigB` versions in any parenting or positioning detail, that would show up here, so I will check them side by side.